Some desktop UI tests arm dialog answers that do not fit what the app shows. One test queues its message-box answer before the sign dialog appears, so the two answers may be used out of order. The update-check test queues both an update-form answer and a message-box answer, though only one of them can appear. Each test should expect only the dialog it will really get, in the right order.

The Sign helper answers the SignForm by pressing btnSign and then clicks the btnSign toggle. In the test that gathers three portal tokens, the caller queues AnswerMessage before calling Sign, so the message answer is armed ahead of the sign-form answer. The message box only appears after signing. Depending on how UiDriver matches pending answers, that order may make things flaky or use the wrong answer. I plan to give Sign an optional messages list. When one is passed, it queues the OK message answer right after the SignForm answer and before the click, so the queued answers follow the order the dialogs appear in. Callers that pass nothing keep the old behaviour.

The update-check test has the same kind of problem. It always arms both the UpdateForm postpone answer and a message-box answer. A given run produces only one of these, and which one depends on whether an update is offered. I want to branch on the existing offered flag instead. When an update is offered, the test arms only the postpone answer. Otherwise it arms only the message answer. The Pump condition, which waits for update to be hidden or for messages to hold something, still covers both outcomes. An unused answer left armed could probably catch a later dialog, so each test should leave no stray answers behind.